The generated Tenancies request nodes for identity application configurations (content, live, verify, publish, by configuration id) do not build against the current client internals. Parents create these nodes from a parent node and the client, but the nodes cannot be constructed that way. Request creation also no longer matches the client's CreateRequest signature. Generated code must compile and produce the same routes and requests as before.

Right now each node class keeps a private readonly InternalBifrostClient _client but has no constructor that sets it. Yet parents call things like new ...IdentityConfigurationIdContentNode(this, _client), so nothing builds. Each node needs a constructor that takes a nullable RequestNode parent and the client, and passes its own path segment to the base: "live", "verify", "content", "publish". The by-id node also passes the Guid under "identity-configuration-id". The binders build requests with named arguments (method, apiVersion, route, body, contentType), which probably no longer fit CreateRequest. I am switching to positional arguments in the order method, route, api version "1", a boolean I pass as false, then body and content type for the verify POST. I still need to confirm what that boolean means. I also drop the using for BriteNex.Client.Internal, which these files probably no longer need.

These files write fully qualified System.Net.Http.HttpMethod inside namespace BriteNex.Client.Tenancies. A System name nested under the client's namespaces could capture that lookup, so I add a System alias to global::System inside the namespace. That beats rewriting every reference to global:: by hand. This touches every generated node file in the same way, so it should probably come from the generator. Tests should check that the project compiles, and that a GET on the live node produces a route ending in "live" with api version "1". They should also check that verify sends its body as application/json, and that the by-id node puts the Guid into the path.